A package mapping gives callers no direct way to ask whether it already holds a Location matching a given content location. They have to fetch and inspect the XML themselves. I want a simple yes/no check that matches on coordinate names and values, so callers can test before they add or look up.

The mapping class can already build an XPath predicate for a location. GetLocationSpecificXPath appends one [Name="Value"] filter per coordinate. What is missing is a public check that uses it. I'll add a virtual method that rejects a null location with ArgumentNullException, prefixes "./Location" to that predicate, and calls NodeExists on the root node. Reusing the existing builder keeps the matching rules identical to any other code that selects Location elements this way, so I don't write a second matcher. Making it virtual lets derived mappings override it. Because the predicate only requires the given coordinates, a Location that has extra coordinates still matches. A location with no coordinates matches any Location element. The doc comment should state this subset rule.

Package is a class in IXVIVEL.XidML, not a namespace, so the plain using directive for it probably doesn't resolve. Switching to using static should bring in its members, and I'll check that nested types such as the update delegate still resolve. Tests should cover an exact match, a wrong value, a stored Location with extra coordinates, an empty mapping, and the null argument.